On the first tab, checking several selected outsourcing processing orders at once does not check the matching production process analysis documents for every order. Only the order number typed in the single-order text box is checked. The follow-up check should run for every order actually approved in the batch, so those documents are not left unapproved.

When Tc.SelectedIndex is 0, the code walks the dgvlb rows. For each checked row whose shr is "-" and whose scdh is a real department, it queues an update to tb_205 that approves the order and counts it. After the batch runs and exesqlreturn is 1, it builds an ArrayList holding only txtscdh.Text and passes that to F.pass_scd. So the production process analysis documents are checked only for whatever number sits in the text box. That number is probably empty, or unrelated to the rows that were ticked. The orders approved in the batch never reach pass_scd.

I will create the list before the loop and add scdh at the same point where the approval SQL is queued. That way the list holds exactly the orders that got an update, and skipped or already approved rows stay out. The pass_scd call and the refresh on success stay as they are. If nothing qualifies, the list is empty. It still needs a look how pass_scd handles an empty list. A test should tick two unapproved orders and confirm both get their analysis documents checked.